The backstage promotion controls still refer to the shared promotion base type `PromoteSalesInfo` under the old `Lanvoza.Common` namespace. That base type now belongs with the promotion components. The add-present screen, and its sibling add and edit screens, need to use the promotion-components type so that they build and keep creating and updating promotions as before.

In the add-present handler, the shared fields are read from `addpromoteSales.Item` and kept as `Lanvoza.Common.PromoteSalesInfo`. A new `Lanvoza.Common.PresentInfo` is built with id 0, the type fixed to Present, and both times converted to UTC. It is held in a variable of that same common type and passed to `SalesManager.CreatePromote`. The base type is moving to `Lanvoza.Promotions.Components`, where `PromoteType` already lives, so every declaration spelled with the old namespace has to follow it. I keep the fully qualified spelling rather than adding a using directive, which matches how the file already names `PromoteType` and avoids ambiguity with other names in `Lanvoza.Common`.

Only the declared types change. `PresentInfo` stays in `Lanvoza.Common`, so it probably has to derive from the relocated base for the assignment to compile, and that still needs a look. The same replacement is needed in the fee-free, quantity-discount, discount, edit and buy-to-send controls, and in whatever `GetPromote` returns. A test should confirm that adding a present still stores id 0, type Present, UTC times, the amount and the present count.